The drop-spawning code in DorpGoods is cluttered with casts that add nothing, which makes the arithmetic harder to read. It should be tidied so the intent is obvious, while spawn counts and the per-item coin ratio stay exactly as they are now.

The call to InstantiateGoods casts both itemType.id and num to float before dividing. C# promotes an int operand to float as soon as the other operand is a float, so the cast on num is redundant. Inside InstantiateGoods, num is already declared as int, so the (int)num in the loop bound is pure noise. I drop those two casts. I keep the cast on itemType.id because it is what makes this a floating-point division. Removing that one instead would probably turn it into integer division and truncate coinPro for ratios like 3/2, which should stay 1.5.

For num == 0, float division gives infinity or NaN rather than throwing. The loop still runs zero times, so nothing spawns and the value is never used, which matches the existing comment. A test should pin down a non-integer ratio and confirm that num 0 spawns nothing without throwing. The similar cast removals in the UI progress scripts need the same check: at least one operand must still be floating point.